When the settings launcher is cancelled with Abort, the game window still appears briefly before the program closes. Aborting the settings dialog should quit the whole game straight away, so that no game window is ever shown.

The GameForm constructor starts the separate settings program, YAUTLFPSG_Settings.exe. On non-Windows systems it runs it through mono. The constructor waits for it to exit and then reads its exit code, which is the dialog's DialogResult; 3 means Abort. On Abort the code calls this.Exit(). That only requests shutdown. The rest of the constructor keeps running, setting the window title and more, and the game loop still gets as far as Initialize. So the window flashes up before the game exits.

I could return early from the constructor, but that leaves the object half built, and the framework would still go on to Initialize. Guarding Initialize with a flag spreads the fix across the class. Calling Environment.Exit(0) at that point ends the process before the graphics device manager exists, so no window is created. That fits, because nothing has been set up yet that needs cleanup. Exit code 0 probably fits as well, since a user choosing Abort is not an error. I also update the comment to explain why Game.Exit is not enough. To test this, launch the game, press Abort in the settings dialog, and confirm that no window appears and the process ends.